The code reads in misleading ways, and that makes it easy to get wrong. In the main window, the per-language dowel info for the PDF links is held in a variable whose name suggests English, though it holds the selected language. The flag passed to PDF generation is named as if it were about plates. A minimum overlap length is called a diameter. A local menu item hides the `program` field. In the SLS engine, the method that computes utilization factors is named after design factors. Names should match what each thing holds, and nothing should behave differently.

For each of the ETA, Picture and DoP columns, the link handler does the same thing. It reads the English entry from `dowel_type_infos`, where `language_ID == 1`. It then looks up the entry for `selectedLanguage.ID` and, if that entry exists, uses its PDF ID instead. The local holding that second lookup is named `idEN`. That is backwards: it is the selected-language info, and English is only the fallback. Anyone reading it could think the override goes the wrong way. I'll rename it in all three branches to a name that says it is the selected language's info. The lookup and the fallback stay exactly as they are.

In the PDF export method, a local `isPlate = false` is passed as the last argument to the MRC, RES and SLS PDF constructors. Nothing in this method has to do with plates. From how it is used, the parameter is probably a debug switch for the PDF output, so I'll name the local for that. The value stays false. It is worth opening the `Pdf` constructors to confirm what that last parameter means before I settle on the name.

In the overlap-length handler, `diameter` is computed as `txtSSpar` times (`txtNpar` minus 1), plus 20. The result is compared with `txtLover`, and the entered overlap length is only accepted when it is at least that value. That is a minimum overlap length, not a diameter, and the name should say so. The `>=` comparison and the arithmetic don't change.

Two smaller items sit in the same file. The file-dialog check casts `open.ShowDialog() == DialogResult.OK` to `bool`. That expression is already a bool, so the cast is noise and I'll drop it. In the two loops that build the engine version entries in `mnuInfo`, each `MenuItem` is named `program`. That hides the `program` field, which is why the header has to use `this.program.ToUpper()`. I'll rename the local to something about an engine item. `this.program` then plainly means the field, and both loops keep the same `Contains("Calculate")` filters and header text.

The same clean-up belongs in the SLS engine. The result-data method `CalculateDesignFactors` only calls `utilizationFactors.Calculate`, so its name points at the wrong concept, especially next to a separate `designFactors` object. I'll rename it to match what it computes and update the call in the SLS calculate sequence. Any other caller of the old name still needs a search, because the rename breaks the build wherever it is missed. In the load-bearing capacity code, `intArray` holds doubles: the candidate capacities `a`, `b`, `jhc`, `jhd`, `jhe` and `jhf`. `jh` is the minimum of that array. `rea` is added to every element from index 2 on, and `fvrk` is the new minimum. A name about the failure-mode capacities describes this better. The loop bounds and the comment about skipping `a` and `b` stay as they are.

None of this should change behaviour, so tests should show that nothing moved. SLS results should stay identical for a fixed set of inputs: `jh`, `rea`, `fvrk`, `fvrd` and the utilization factors. A PDF export for each program should still work. The ETA, Picture and DoP links should still open the selected-language PDF when one exists and the English one otherwise. Overlap lengths should be rejected below the computed minimum and accepted at or above it. The info menu should list the same engine versions as before.